For diagnosing AI component download problems, there is currently no easy way to see which download address a given machine actually uses. Support needs that address written to the log, picking the 64-bit or 32-bit address based on the machine's operating system.

Today DiagnosticSFAIUrl is a method that calls Get(nameof(DiagnosticSFAIUrl)), so it reads a config key with that name. That key is probably not set, and in any case it says nothing about the address really used. The real addresses live in the x64 and x86 properties, described as the 64-bit and 32-bit AI component URLs. What support needs is the one for this machine, in the log.

I am turning DiagnosticSFAIUrl into a void method that picks x64 or x86 using Environment.Is64BitOperatingSystem. It logs the choice through NLog's current-class logger at Info level, prefixed "SFAI下载地址". I key on the OS, not the process bitness, to match the x64/x86 descriptions. Going from string to void breaks any caller that uses the return value, so callers still need a look. A test should check the logged text matches x64 on a 64-bit OS and x86 otherwise. It should also cover a null or empty address.